The connection loaders look up each XML element's property type in name maps whose field names are long hex-like strings such as c4be9174cc3e841e977f30bc212b3421d. Nobody can tell which map belongs to which connection kind. The run-as, S3 and SCP readers, and the others like them, should refer to maps with readable names, and loading behaviour should not change.

In this file, three element loops pass reader.Name to ConvertPropType along with a map and switch on the returned ConnectionLoaderPropertyType. For run-as the map is c4be9174cc3e841e977f30bc212b3421d, for S3 it is c8a784350944bd51fb98bc7ec3b4d3d61, and for SCP it is cf0044fbd91b8c8e381a20b6ec11c50c7. The S3 and SCP comments already say which map their loop means, such as "the S3 name map", but the identifiers give no hint of that. A reviewer cannot confirm that a loop uses the right map. Picking the wrong map would mean names are logged and skipped, or they reach a loader with no branch for them. I am renaming the fields to s_runAsConnectionProperties, s_s3ConnectionProperties and s_scpConnectionProperties. That matches the s_ prefix used for the root, VPN, proxy tunnel and other maps elsewhere.

This is a pure rename. The lookup calls and switch bodies stay as they are, so the default-branch handling is untouched. The field declarations and every place that fills these maps have to be renamed in the same pass, and I still need to check those. A compile is the main check. A useful test is to load one run-as entry, one S3 entry and one SCP entry and assert that known Bool and String properties come out set as before.